The LCA view has no way to load its subject-by-subject detail rows from the estimate service. It needs to fetch them and fill the on-screen detail collection. On a successful status the grid should show exactly the returned rows. The grid should not recalculate once per added row, and it must stay live if filling fails. On any other status, the caller needs a clear signal so it can show a load-error message.

The view's service-access region is currently empty. Nothing calls "E010_Mitsumori.svc/GetKamokubetsuMeisaiListLCA" or fills vmLCA.AllMeisaiData from its result. I'll add an async method in that region. It sends a WsKamokubetsuMeisaiListPrm through EsHttpClient.Instance and reads the status with ServiceUtility.GetStatus. It parses the status into ServiceStatusConstant.E010_GET_KAMOKUBETSU_MEISAI_LIST, and only EZ000_000 counts as success. That matches the Enum.Parse status checks used elsewhere in the client. Enum.Parse throws if the status string is not a member name, and I won't guard against that here. On success I clear AllMeisaiData and wrap each UdtOneClickLCASetting in a VmOneClickLCADisp. Clearing first means a reload replaces the rows instead of appending to them.

Adding rows one by one would make the spread recalculate on every insert. So I suspend the calc service first and resume it with ResumeCalcService(true) in a finally block, which keeps the grid calculating even if a constructor throws. I return the raw settings so callers can use them. Any non-success status returns null, and each caller probably needs a check that it shows the load-error message on null. A test should cover three cases: a success status replaces existing rows with exactly the response rows, a failure status returns null, and calculation resumes after an exception during filling.